The item controller no longer builds against the current models and keeps its own copy of edit-form loading. Categories now name their parent link differently, the category selection entry is built with settable properties rather than a constructor, and the property-edit result now calls its failure status by a different name. The controller should compile against those shapes again. The Edit action and the refreshed edit view should get their form data from the one shared loader the rest of the code uses, so the two edit paths cannot drift apart. The HTTP responses should stay the same as before.

Right now the controller has a private GetEditItemViewModel(item, user) that assembles the whole edit form by itself. It takes the user's organization id, or 0 when there is no user. It detects a container only when the item has no ParentItemId, using LastInventoryAt or else CreatedAt as the reference date. It loads the organization's categories, locations and the other non-deleted items with their templates, and it makes up a fresh GUID temporary id when the item has none. The action that calls it has a comment saying the result is never null but keeps a NotFound fallback.

That helper repeats what the shared edit loader already does. LoadStandardEditViewModelAsync(user, item) is what I want to call. Note that it takes its arguments in the opposite order from the old helper. Keeping a second copy means two definitions of the edit form that can disagree. The private one also starts the container lookup and the categories query before awaiting either. Its own comment says one DbContext does not allow concurrent operations, so overlapping those two queries is probably fragile as well. Instead of fixing that in place, I will delete the helper and route the call through the shared loader. I will keep the null-tolerant ternary and update the comment to name the new method. I still need to check whether the shared loader treats a null user, the temporary id and container detection the same way, because callers of Edit and the refreshed view will see whatever it does.

The other edits are about compiling against models that have moved on. ItemCategory now exposes ParentCategoryId instead of ParentId. In BuildHierarchicalCategoryList, both the top-level filter (null parent) and the child lookup inside AddCategoryWithChildren have to use the new name. CategorySelectionViewModel no longer has the positional constructor, so each entry becomes an object initializer that sets Id, Name, IsSelected and OrganizationId. The values stay the same: an indent of depth times four spaces, then "- " and the category name, with selection taken from the selected-id set.

In the property-edit response switch, the enum member that maps to a 500 is now ServerError rather than Error. The body stays the same: success false plus the error text. NotFound, Forbidden and Conflict are unchanged, and the default branch still returns Ok. If anything else in the project still names the old member it will fail to build, so that is worth a search. So are other constructions of CategorySelectionViewModel and other reads of the category parent property.

Edge cases are mostly in the hierarchy builder. A category whose ParentCategoryId points at a category outside the loaded set never appears, because only nulls count as top level and children are only reached from a visited parent. Siblings stay ordered by Name at every depth. I am not adding cycle protection here. For the edit path, the question is whether the shared loader can return null, and if it can, the existing NotFound branch already covers it.

A test should check that the hierarchy comes out as top-level categories ordered by name, each followed by its children ordered by name. It should check the four-space-per-depth indentation with the dash prefix, and that IsSelected matches the item's categories. A second test should confirm that a ServerError result gives status 500 with success false and the error message, and that Forbidden still gives Forbid. A third should check that Edit on an item the user may access returns the view action with a non-null model from the shared loader.